The console keeps a history of commands, but there is no on-screen way to step back and forward through it. The test only reaches it by calling the panel's methods directly. Touch players need previous and next controls that actually take a tap, and the test should prove this the way a player would.

At present the history test casts the node found as "PanelConsole" to FPanelConsole and calls SelectPreviousCommand twice and SelectNextCommand once. It then checks that the entry's text becomes "flow storeannounce" and then "cheatquest FirstSteps". This proves the history logic works, but not that a player can reach it. A button that is missing, misplaced, or covered by another collider would still pass. So the panel needs previous and next command buttons, named so that FindNode can locate them under the console: "PanelConsole.PrevCommandButton" and "PanelConsole.NextCommandButton".

I want the test to go through a tap instead of a direct call, keeping the same two-back, one-forward order and the same expected entry text. The tap should land at the node's screen centre and assert which collider took it, as the Tap helper in the newer tests does. I still need to confirm that the helper this file uses performs that check and waits for transitions to finish. The buttons' colliders have to be named so that check matches. With the cast no longer used, the direct reference to the console panel can go, while the entry lookup and the Escape press that closes the console stay.